The authentication-error tray notification, shown when the user is logged out because of an API error, never appears translated. The message should be translated like other strings, while still naming the brand and the error message.

The logout handler checks whether `args.Reason` is `LogoutReason.APIError` and then builds the notification text with `string.Format` first, filling in `Loadable<Config>.Instance.BrandDisplayName` and `args.Message`. Only then does it pass the result to `_`. That means the lookup key contains the brand name and the raw error text. The key changes with every error, so it can never match a catalogue entry and the message always comes out untranslated. The title, "Authentication Error", is translated fine because it is a fixed literal.

My fix is to hand `_` the fixed template with `{0}` and `{1}` plus the two values. The translation is then looked up on a stable key and filled in afterwards. This relies on `_` accepting format arguments, which the call needs, and I should still confirm it. I could use `string.Format(_(template), …)` instead, but that repeats formatting that `_` probably already does. The `\n` and placeholder order stay the same, so translators get one entry. A test should check that the shown text includes both the brand name and the error message.